In the in-level options screen (game state 4), holding Escape re-fires the handler on every frame the key is down, unlike the other Escape checks. Also, the "back from optionLevel" button leaves the state at 4, while Escape leaves it at 2. Both exits should behave the same.

In OptionPageManage, the state-4 check runs in every scene. It stamps GameHandler._time but never compares against it, so a held Escape triggers once per frame. The other checks above it only fire when Time.timeSinceLevelLoad minus _time exceeds _timeInterval. Separately, the "back from optionLevel" branch calls hideOption() and shows the pause image but never touches _gameState. It is left at 4, out of step with the Escape path. I could switch to a key-down style check, but gating on the same interval condition keeps this block consistent with its neighbours and reuses the existing fields. For the button, I just set _gameState to 2 after hideOption().

The tests should pin both fixes. Tapping back from a state of 4 should give one pause image and state 2. In level 1, with state 4 and Escape held right after an earlier Escape, the first frame should add no pause image. After waiting, a second press should add one and leave state 2. That relies on 20 frames exceeding _timeInterval, which I still need to check.